When the finish panel is shown more than once in a session, its buttons fire their handlers more than once per click. Submitting a ranking name can then post the score several times, and the ranking shows duplicate rows. Each click should act exactly once.

FinishPanelUI wires button listeners in OnEnable: btnRanking, btnInputRanking, btnFireworks, the ranking popup's btnExit, and the name input's btnOk and btnCancel. As far as I can tell, the method that resets the difficulty colours (probably OnDisable) never removes them. Each time the panel is deactivated and activated again, another copy of every listener stacks up, so one click on btnOkName submits the name once per activation. The fix is to call RemoveAllListeners on each of those six onClick events at the end of that method, so OnEnable always starts clean. I'm not switching to a guard flag because the listeners would then still point at whatever state existed at first enable. That should be fine as long as nothing else adds listeners to these buttons; I still need to check that.

The ranking test should reproduce the problem directly. After the song finishes, it toggles GameSetup.Instance.finishPanel off and on before clicking btnInputRanking. It still checks the validation messages and the stored user info. It then asserts that "あおい7" appears exactly once in Rows(), using Assert.Single on the regex matches, which fails if the name is submitted twice.